The ReusePotentialElement comparer promises that null sorts first and carries special cases for that. We want it to do only what it is for: order by SequenceNumber, then by ElementId. It should match the plain contract of the ElementReportData comparer, and its documentation should say only that.

Today Compare first checks ReferenceEquals(x, y) and returns 0. It then returns -1 when x is null and 1 when y is null, and only after that compares SequenceNumber and falls back to ElementId. The summary advertises "null comes first". The lists sorted with this comparer probably never hold null entries. So these branches add a promise nobody relies on, and they let a stray null slip quietly to the front instead of showing up where it is created. The ElementReportData comparer is being trimmed to the same two-key form, and the two should read alike.

I am dropping the three guards and cutting the doc comment to the two keys. I am not adding a different null policy. The two-key comparison stays as it is. Two elements with the same SequenceNumber and ElementId still compare as 0, so the identity shortcut is not needed for correct results. A null argument now fails with an exception. The callers that sort these elements still need a look to confirm none can pass null. A test should pin down ordering by SequenceNumber, ties broken by ElementId, and 0 for equal keys.